When remote config finishes loading, whether fresh, merged with the cache, or after a failed fetch, the SDK reaches the dispatch step under several different names. Nothing in this file says plainly which cached value goes to which handler, or what runs when a value is missing. The parsed item lists are also typed differently from one API to the next, so a single callback cannot serve the item, channel and product fetches. I want one clear dispatch of every cached config value, each paired with its fallback, and one item type across these list callbacks.

Right now each completion path ends in a differently named step: ContinueStartup in two places, DispatchConfigData in others. The retry handlers in CallbackCache bump SdkManager.retryCount, log it, and then call SdkManager.QutPiayW. That name says nothing about what happens next, which is re-running the settings fetch. BizConfigState parses each list into EsGiruch. The public entry points meanwhile expose ConfigItem, ProductInfo or ChannelItem. The lists coming back from these JSON blobs have the same shape, so the different names only stop callers from sharing a handler.

I will make one private static method on SdkManager the single place where the cache is dispatched. It calls TryInvokeCached once per key: DictionaryListKey, stringConfigKey, settingsKey, DictJsonVariableKey, listKey and ActiveKey. Each call passes the CallbackCache handler that consumes that value and the fallback for when it is absent. Every completion path then calls this method: the "merge data and cache" path, the reset path, the parser-fetched paths and the success paths. I considered adding another per-value helper in the style of TryInvokeCachedValue3, but it would spread the key-to-handler table across more methods. A flat list of six calls is easier to read and keep in sync.

Most fallbacks just log or trigger completion. DictJsonVariableKey is different: if it is missing, the fallback is the settings fetch itself. That is why I am renaming QutPiayW to FetchSettings. The name now reads correctly both there and in the retry handlers that already call it. I must check that this does not loop without end. The retry handlers gate on retryCount before logging, but whether that bounds repeated fetches when the key never shows up is something I still need to trace through FetchSettings.

I am adding a small ApplyConfigText member on CallbackCache that forwards to SdkManager.ApplyAbTestConfig. Config text can then be routed through the same cached-instance pattern as the other handlers. For the list type, BizConfigState.ItemsParsed and all its ParseItems variants move to RevenueInfo. FetchItems, RequestChannelList and the ChannelListUpdated event change to the same type elsewhere. ParseItems3 is identical to its siblings apart from the key and log strings. I believe nothing still calls it, so I am dropping it, but I will search for callers before I do.

Other places have to move in step. ContinueWithNetConfig in the other partial now calls FetchSettings. LoadConfigValues assigns holder.callback and routes to OnConfigText rather than fallback/OnValueReceived, matching the other config request. RemoveAdConfigListener disappears along with the AdConfigReceived plumbing, so any external subscriber needs checking. The ParseItems methods still deserialize with JsonConvert into List<T>, and on a missing key they still log and return. Their behaviour does not change apart from the element type, so RevenueInfo must accept the JSON fields the old type did.

A test should fill the config cache with each of the six keys in turn and check that only the paired handler runs. A second case empties the cache and checks that each fallback runs, with the settings fetch triggered exactly once for the missing DictJsonVariableKey. For parsing, feeding a sample list to one ParseItems variant should invoke ItemsParsed with RevenueInfo instances whose fields round-trip. Every completion path should end in the same dispatch, which I can confirm by counting handler invocations after a cache merge and after a reset.